Several test classes each build their own temporary resource folder and point DataMap.moduleMap.FilePath at it, all in slightly different ways. The setup should be the same everywhere, as Login's folder button leaves it, so tests stay consistent and easier to maintain.

In MissingPartsTests, InsertedMap builds a random folder under the temp path and writes emf\BeiJing.emf into it. It then calls Addin.Start() and only afterwards sets DataMap.moduleMap.FilePath. RegionColorIconTests, TemplateToolsTests, LayerChartTests and AccountTests each do a similar thing with their own prefix ("dm-", "datamap-", "datamap-svg-") or their own private helper. The duplication lets the order of steps and the naming drift apart.

I'll put one shared function, ResourceFolder, on the Addin test module. It makes a "datamap-" GUID folder under temp, creates it, sets FilePath and returns it. Each test then calls it instead of its own copy, and the private helpers in TemplateToolsTests and LayerChartTests go away. In InsertedMap I'll call Addin.Start() first and take the folder after it, which matches how TemplateToolsTests orders them. Start probably doesn't reset FilePath, but that is worth a look. The emf subfolder still has to be created by each caller. The existing assertions should pass unchanged.